After Mr. Swiss is picked up, the parking progress bar keeps its full fill. At the drop-off zone it starts full instead of empty, so the drop-off doesn't measure its own stay. The drop-off bar should start from zero after the pickup, and the win should come only after the van stays in the drop zone for the full time.

In CarDetection, each physics step inside a parking zone adds 0.01 to ParkingImg.fillAmount. When the bar reaches 1 and once is false, the pickup fires. That branch hides the image and sets once, but it never clears the fill. The pickup and drop-off zones share this one image. Only leaving PickMrSwissCarParking resets fillAmount to 0, and after a completed pickup that exit probably isn't a reliable reset. So the drop-off bar can start at or near full. The simplest fix is to set fillAmount to 0 in the pickup branch, right where the image is hidden. Then the drop-off always starts empty. The comments about the bar staying full and sharing the image need updating to match.

The existing test jumped straight to the drop zone and never performed the pickup, so it hid this bug. I'll make it stay 101 steps in the pickup zone first. Then it checks that one drop-zone step gives a fill of 0.01, that 98 more steps still don't win, and that two more steps do. Separately, the test setup should reset Time.time, so timing-based checks like the 15-second warning don't carry time over from earlier tests.